When a caller runs a procedure query inside its own open transaction, the query closes the caller's connection along with its reader. That silently rolls the transaction back, and earlier work in it is lost. A query should leave a caller-owned connection open so the transaction can still be committed.

Right now the query path in TORTERIOSqlServerDS loads its DataTable from ExecuteReader(CommandBehavior.CloseConnection) every time. Closing the reader therefore closes this thread's connection, even when the caller opened it and holds a transaction on it. The code comment says so. The DataSourceTests case pins down that behaviour: after ExcecuteProcedureQuery inside a transaction, it expects tr.Commit to throw InvalidOperationException, and the insert of id 7 to be gone. That is a data-loss trap rather than a feature. The method already tracks whether it opened the connection itself, in Openet. So I pass CloseConnection only when Openet is true and Default otherwise. An unconditional Default would leak connections this call opened on its own.

The pConnections entry still stays closed after a self-opened call and gets reopened on the next call. I should still check whether other reader-based paths, such as the scalar or other query helpers, use CloseConnection in the same way. The test changes to commit the transaction normally and to expect ids 1, 2, 3, 6 and 7.